The Start method of this button script converts parameter values to strings with verbose string.Concat calls that are hard to read. The key/value loop also uses the vague names item and item2. The method should read more idiomatically and clearly, with meaningful names, while behaving exactly as it does now, including when a parameter is missing.

Right now Start pulls isLastSession, sSessionType, sState and sSmallSessionID from buttonPara.getPara. It turns each into a string by calling string.Concat with string.Empty. The loop over getParaTable does the same for each enumerator key and for the value it looks up with that key. That gives a string even when the source is null. The code works, but it is noisy, and item and item2 say nothing about which is the key and which is the value. I want to write each conversion as the value plus string.Empty, and rename the loop locals to sKey and sValue, matching the s-prefixed style already used by sParaKey and sSessionType.

The key point is keeping the behaviour identical. In C#, adding an object to a string compiles to string.Concat over the operands, and a null operand becomes the empty string. So a missing parameter still yields "" rather than throwing. This holds whether getPara returns object or string. I'll leave ToString() alone because it would throw on null, and the ?? operator would only fit if every operand were typed as string. The table lookup still uses the stringified key, as it does today. Nothing outside this method changes. A test only needs to check that sParaKey, ParaValue and the session fields match the current values, including for null or missing parameters.